When a payment terminal accepts the TCP connection, reads the request, and then closes the socket without answering, the Ingenico 17 and Argentea drivers do not fail cleanly. They treat the empty read as if a reply had arrived, so a payment can hang or end in a misleading state. A connection the terminal closes should end the operation with an error. This needs a test for each driver, alongside the existing refused-connection cases.

In the Ingenico 17 driver's read loop, a successful ReadAsync goes straight into the handler with the whole buffer, and the handler's length check sees the buffer size, not how many bytes came in. A read of zero bytes, which is how a closed socket shows up, still counts as success. So the handler parses a buffer of zeros, and the loop may keep going. The Argentea loop is much the same: it appends the bytes it read to messageBuffer and calls the handler, so zero bytes means the handler gets the same partial message again. I fix this inside the Then of each loop. A count of 0 becomes Error.Failure("General.Failure", "Connection closed by the terminal"), which ends the loop through the existing !result.IsError check. Handlers and loop conditions stay as they are. I could make each handler notice an empty message, but only the read count tells a close apart from short data, and the count never reaches the handler.

For the tests, the Ingenico refused-connection Fact becomes a Theory on whether the listener accepts. In the accepting case, a loopback TcpListener on port 0 takes the client, reads the request through StandInTerminal.Link, and closes. The refused case keeps using TestHost.FreePort(). For Argentea, the scripted-terminal theory gains a "0P" payment case that acks the request and returns without sending a reply frame. I rename that test, because it no longer covers only report messages.

Each test should pin down that the result is IsError within the 20-second timeout, not that the call hangs.